The player save has nowhere to keep gacha rolls, whether a first purchase was made, or dice hunts, and dice can only be added to the list silently. The new inventory handling needs those counters saved, and needs added dice to update anything showing the dice list.

The Player class serializes progression, messages, logins and endless-level progress through JsonName attributes. It offers HasDice, which uses Find, and a DiceChange event that listeners subscribe to. The new InventoryController writes data.GachaRolls, data.FirstPurchase and data.DiceHunts, and it calls data.AddDice when a die the player lacks is granted. So Player needs three new persisted properties: gachaRolls and diceHunts as int, firstPurchase as bool. Their defaults of 0 and false probably keep older saves loading.

I put AddDice on Player rather than letting the controller push onto the Dice list. If the controller did that, DiceChange would never fire and the dice views would go stale. AddDice adds the die and then raises DiceChange, checking for null first because there may be no subscribers. It does not check for duplicates, since the controller already checks with HasDice. A test should grant a die through the inventory, then check that it is listed once and that DiceChange fired.